The Aquarius DSens visual checks list offers its pass, fail and not-applicable options, but it does not provide the actual checklist items the technician has to work through. The checklist should present six visual checks in a fixed A) to F) order: sensor head, glass shaft, pins, socket, O-rings and flat seals, and cable and connectors. Without them, the DSens visual inspection cannot be recorded.

Today DSensVisualChecksList implements IDSensVisualChecksList and has a CreateOptions helper. Its documentation says Replaced counts as Passed and NA counts as NotTested. What the class is missing is the group of items itself. I'm giving the other Aquarius lists (DPump, DDrive, terminal, cleaning) the same treatment. So I'll follow their pattern here: an expression-bodied ChecklistList property that returns a single ChecklistItems group. The group uses TitleNameKey "Aquarius:DSensVisualChecksTitle", has ShowTitle false (one group needs no header), and takes its group-level Options from CreateOptions(). Inside it are six ChecklistItem entries with ids DSensVisualChecks1 through 6 and Aquarius text keys.

I could cache the array in a static field. I'm using an expression body instead because it builds fresh instances on every read. That way each item gets its own options from CreateOptions() and never shares option objects with another list or item, which the sibling classes document as intentional. Adding IEnumerable means the file also needs the System.Collections.Generic using. The shared key "Aquarius:CableAndConnectorsAreNotDamaged" is reused from the other lists. The new keys probably still need entries in the Aquarius text resources, and that needs a check. A test should pin down six items in order A) to F) with the expected ids. It should also check that each item's options are distinct instances, including across two reads of the property.